In the domain generator, the local variable holding the first two keyword words concatenated is called `neutral`. It feeds the "Corto" (abbreviated keyword) suggestion, so the name misleads readers about its purpose. Rename it so it clearly describes a shortened keyword, with no change in behaviour.

For each item, the loop builds `compact` from all words and `neutral` from `words.Take(2)` joined together. `neutral` is used in exactly one place: when `words.Length >= 2`, it becomes an "Corto" candidate labelled "Versión abreviada de la keyword" with a score of 8. Nothing about it is neutral in tone or style. The name probably suggests a link to the style options, such as Equilibrado or the other groups the nearby comment describes, and that is not what it is. Calling it `shortened` matches both the "Corto" label and its actual content.

This is a pure rename inside one method, with no other references to update, so the generated candidates, labels and scores stay identical. `words.Take(2)` is still evaluated before the length check, as it is now. If any tests exist, they should keep passing unchanged, and the "Corto" output for a multi-word keyword should still be the first two words joined.